The fading trail behind this boat-army behaviour is not drawn correctly. Its dots should appear as small white-pixel squares tinted with the trail colour, fading and shrinking along the trail, the same way other white-pixel drawing in the game works.

In the draw loop, each trail point is drawn with `Game1.WHitePixelRect` as the texture argument and a null source rectangle, tinted `START_TRAIL_COLOR * a` and scaled by `3f * a + 1f`. The name `WHitePixelRect` suggests a rectangle that marks a white pixel inside a larger texture, not a texture in its own right. Used as a texture with no source rectangle, it probably either fails to build or does not draw the intended white square.

The fix is to draw from `AssetContainer.SpriteSheet` and pass `WHitePixelRect` as the source rectangle. I am keeping the tint, alpha falloff, scale and origin as they are. This way the dots come from the same sheet as other sprites, which probably also helps batching. The scale now applies to the size of that source region, so I need to check that the region is the size the `3f * a + 1f` factor expects. The sprite sheet must also be loaded before this draw runs. A test should confirm that the trail renders as tinted squares that fade and shrink toward the tail.